The 3D line and area drawing code uses local names that say the opposite of what the values mean, which makes it easy to misread. The flag set when a point should be drawn is called isZeroHidden. The constant sin 45°, used to lift points for 3D depth, is called speed. The list of point indexes on or to the right of the Y axis is called leftOnly. I want these renamed to describe what they hold, with the same naming in the related legend, bar and axis-data code, and with no change in what gets drawn.

In drawHorScatter and drawVertScatter, the flag isZeroHidden starts false for each point. It becomes true when the point is off the axis (point.Y differs from XAxis_StartCoord.Y in the horizontal case, point.X differs from YAxis_StartCoord.X in the vertical case) or when line.containsZero is set. Points are drawn only when it is true. So the flag means "this point is shown", and the name says it is hidden. Anyone changing the zero-value rule later would probably invert the logic by mistake. I'll call it isShown. The existing comments already describe this rule correctly, so I leave them alone.

The value Math.Sin(45 * Math.PI/180), about 0.707, is stored as speed in every 3D routine in this file. That covers the scatter, line and area drawing, drawAxisSlab, the three grid-axis routines and the background rectangle offset. It is a geometric factor that scales the vertical part of the 45° depth offset, and nothing about it is a speed. The bar-drawing code already calls the same quantity sinus, so I use sinus here too. The legend code computes it as x and gets the same rename. I prefer one name across the codebase over introducing a shared constant. A shared constant would touch more structure than a naming fix needs, and each method would still compute the same value.

In the loop that builds leftSides, each line collects the indexes j where line.coords[j].X >= YAxis_StartCoord.X, meaning points on or to the right of the Y axis, into a list named leftOnly. I rename that local to rightOnly so it matches its condition. The condition stays >= exactly, so a point lying on the axis is still included. The receiving collection is still called leftSides. How it is used further down still needs a look before I say more about that name, and this change does not touch it.

The other files get the same treatment. In the bar code, temp counts the bars behind the current one in the Summary3D row and becomes barsBehind. In the layout code, axisFreeSpaceTop holds YAxis_StartCoord.X minus XAxis_StartCoord.X, which is a horizontal gap, so it becomes axisFreeSpaceHorizontal. Its comment no longer needs the "despite the name" caveat. In the axis-data code, newXAxisData is used to rebuild YAxisData in some routines and Y2AxisData in others. It becomes newYAxisData or newY2AxisData to match whichever collection it replaces.

Every rename is local to a method, so no public member, signature or serialized name changes. The risk is a missed occurrence or a name that shadows another local. In the area routines sinus appears next to shift and depth, and in the grid routines next to over, position and i2. None of those collide, and the compiler will catch any reference I leave behind. I must keep the expressions exactly as they are, including the ordering of multiplications such as position * sinus * depth3D. That way float results stay bit-identical.

Since the behaviour should not change, the useful check is a rendering comparison. A test should draw Area3D, stacked 3D area and XY/X/Y scatter charts with several series and a nonzero depth3D, once before and once after the change, and compare the output images. The data should include points exactly on the X and Y axes, both with and without containsZero, so the isShown path is covered. It should also include mixed-sign X data, so that points left of, right of and on the Y axis go through the rightOnly selection.